The PAdES validation code in Melsano.Pki.Pades still compiles against the Melsano.T8 namespaces for the PDF library, and against Melsano.T8.BC for the ASN.1 types. The referenced library now exposes these types under iTextSharp.text / iTextSharp.text.pdf and Org.BouncyCastle, and the stream and tokeniser types are now spelled PrStream, PrTokeniser, PrIndirectReference and PrAcroForm. As things stand the project does not build against that library. The code should move onto the new namespaces and type names with no change in behaviour, so that cross-reference loading, object-stream parsing and DSS artifact decoding keep working as they do today.

This file rebuilds the cross-reference picture of a PDF. First it reads the plain objects at their offsets. Then it walks the xref object streams that getXReferenceObjectsStreams returns. For each one it picks, from allXReferencesByObjectsNumber, the stream object with the highest Offset whose Number does not exceed the table offset. It then parses the stream header with a tokeniser it swaps in temporarily. All of this is written against Melsano.T8.text.pdf, using PRStream and PRTokeniser.

The underlying library now uses different namespaces: iTextSharp.text.pdf for the PDF types, and Org.BouncyCastle.Asn1 for ASN.1. The casing of the PR-prefixed types is also different. PRStream becomes PrStream, PRTokeniser becomes PrTokeniser, PRIndirectReference becomes PrIndirectReference and PRAcroForm becomes PrAcroForm. Until the references follow, nothing here compiles. The fix is mechanical. In this file I change the using directive and every type reference, including the cast inside the OrderByDescending lambda, the "as" cast, readObjectStream's parameter type, the new PrTokeniser(ab) construction and the TK_NUMBER comparisons. I also fix the comment that names the stream type, so it doesn't point at a name that no longer exists.

I could add using aliases that map the old PR names onto the new types. That would keep these hunks smaller, but it would leave two spellings in the codebase and hide which library is really in use. Renaming directly is clearer, and the other files get the same treatment. The only fully qualified references I expect to see are the IsSameReference signature in the stores code, the PdfDeveloperExtension wrapper and the GetFormFields return type. The wrapper shares its name with the library type, so its T8Extension property and constructors must name iTextSharp.text.pdf.PdfDeveloperExtension explicitly.

There is one real ambiguity elsewhere. With iTextSharp.text.pdf imported, the name PdfFormField could resolve to the library's own type, so GetFormFields needs to return List<Melsano.Pki.Pdf.PdfFormField>. Inside that method the local list is still declared as a plain List<PdfFormField>, so that spot needs a look to confirm it binds to the same type. The using for Melsano.Pki.StampGenerators is probably no longer needed in that file, but I should check that nothing there still relies on it.

Behaviour must not move at all. The null filtering before the cast stays. So do the comparisons: the Number <= currentOffset bound, and both early returns, one when the offset has no entries and one when no entry holds a stream. The tokeniser swap, with its restore in the finally block, and the TK_NUMBER checks that set ok to false or return false are all untouched. If the renamed library changed Offset, IntValue, Seek or NextValidToken in any way beyond casing, the compiler will say so. I'll resolve any such case individually rather than guess.

For tests, the main thing to pin down is that behaviour survived the rename. One test should load a PDF with a compressed cross-reference stream and confirm that objects inside object streams resolve, and that the highest-offset candidate is still chosen. Another should feed an object stream with a malformed header and confirm the original tokeniser comes back afterwards. Others should decode DSS certificates, OCSP responses and CRLs through PrIndirectReference, and read non-signature form fields back as Melsano.Pki.Pdf.PdfFormField.